The currency trail code, and several screens around it, carry redundant explicit casts and throwaway local variables that add noise without doing anything. Examples are casting Instantiate results to GameObject, casting a Remap result to int, and building a string in a temporary just to assign it. Localization placeholder names are also typed as raw strings in several places. The code should read cleanly, with no change to what players see: counter text, trail item counts, coin values and floating text should all behave exactly as before.

Right now SetValue builds "x" + count in a local before assigning it to m_Text.text. The trail setup casts amount.Remap(...) to int. Both the floating text and SpawnCoin cast the result of Instantiate to GameObject. None of that adds meaning. I can inline the string directly. The prefab fields are probably declared as GameObject, so the generic Instantiate already returns GameObject and the casts can go. Other screens have the same Instantiate casts and similar single-use temporaries, and get the same treatment.

The Remap cast needs the most care. Dropping it only compiles if the call resolves to an overload that returns int for an int amount. It is not enough that it compiles: I still need to check that this overload produces the same count the old truncating cast did across the 10..150 range. The comment about 25 coins giving 14 items is a concrete value to hold onto. I also want to confirm how that overload behaves above 150, since the comment notes that values past 150 would map beyond 50 unless Remap clamps. I won't change that behaviour here.

In other files, the placeholder keys written as raw strings should come from shared localization constants, so the names live in one place. Each constant must carry exactly the old literal, or substitution will silently fail. A test should pin down the counter text, the trail item count for a few amounts including 25, that the coin values still sum to amount, and that localized messages still substitute their variables.